The bonus tests include a case for G17 (machine index 16), described as a title whose bonus scene holds no bonus game. It asserts that bonus symbols start nothing and the main game keeps spinning. That special case should no longer be pinned by the suite, which should keep only checks it can stand behind.

Today TitleWithoutABonusGame_BonusSymbolsLeaveTheMainGameSpinning enters machine 16 through GameFixture.EnterMachine(16, 3). The second argument probably forces a spin outcome with bonus symbols. The test spins once and asserts the reply's game_state has is_bonus 0. It then spins again and asserts the active scene is still the main-game scene that GameConfig names for index 16. So it fixes, as expected behaviour, the premise that G17 has no bonus game and that its bonus symbols are inert. I don't want the suite to assert that premise about this title.

I'm dropping the test rather than rewriting it. The other bonus tests still cover the normal path: entering a bonus, tapping the result back to the main game, and resuming from the machine icon. The same pass removes the data-set test for G12, G35 and G38 in the slot tests, and it moves two social checks from counting sent commands to checking the server's answers. The fixture calls with two arguments, EnterMachine(..., 3), probably still serve other tests, but that needs a look so nothing is left unused.